The command-line handling has no tests for two cases. The first is a no-GUI run that gives no output path: the ACH file should still go to the configured ACH folder, with the same name an interactive run would give it. The second is an AP run whose token asks for a prenote: it should be accepted as a prenote on the AP register. Without tests, a regression in either case would go unnoticed in unattended batch runs.

The existing tests drive CommandLineParser.Run with switch arrays and check its static state, for example ShellReason and RegisterType, or the exit code of a failing no-GUI job. Nothing checks where the ACH file lands when -nogui is given without an output path. For that I parse a PR run with -cr:55 and -nogui. Then I build a frmMain on a BusinessLogic with a null second argument, and set SchoolNum to 12, AchFileSavePath to the test folder and AchChecks to one check, all through the SetPrivate helper. I invoke the private CreateAchButton_Click by reflection. I use the handler rather than a full run because a full run would need a live database. Other parts of the click may throw with the stubbed logic, so I wrap the call in Record.Exception and judge only the file it leaves behind.

The write probably finishes through the message loop, so afterwards I show a throwaway dialog that a 100 ms timer closes, which pumps pending messages. The assertion pins the naming: exactly one file matching PRD*.012, so the prefix is PRD and the school number becomes a three-digit extension, as in a run with the form shown. The second test parses an AP token with -t:AP and asserts ShellReason is PreNote and RegisterType is AP. That pins that an AP prenote is not rejected or read as a regular run. No production code changes.